Team data has nowhere to keep the state that timed tactics, ball cards and tactician matches need during a match. That state is which tactic is in play, each tactic's time, the buff a tactic currently gives, the team's ball, and the tactician match's tactics. The match code needs this state so it can apply those buffs and later take them off.

TeamData currently holds per-team match values such as shootFactor and guild fields, but nothing for the new match features. The match manager is gaining logic that sets lineup tactic buff ids and adds the ball's sceneEffectId. That logic needs somewhere on the team to read and write. So I am adding newTacticsNum, which is 1-based and defaults to 1, and a three-slot newTacticsSkillTime array in milliseconds. Next to them go the running timer, the buff id, and the live BUFFWrapper. I keep the live wrapper so it can later be taken off with removeFromOwner, instead of searching the baller's buffs. The team also gets a BallCards reference, which stays null when the team has no ball.

currentTacticianData is static because it describes the tactician match as a whole, not one side. The catch is that it probably needs clearing between matches so it doesn't carry over. The same goes for currentNewTacticsBuff, which has to be removed before it is replaced. A test should check these defaults and that switching tactics removes the previous buff.